The level export shuffles nearby levels by adding random jitter to each level number. That jitter is redrawn on every comparison, though, so the resulting order is inconsistent from one export to the next. The sort can also misbehave or throw. Each level should get one fixed jittered key, and the sort should order by that key reliably.

Right now the comparison lambda passed to canCrossData.Sort calls Random.Range(0,5) for both x and y every time it runs. The same LevelData can be valued differently in different comparisons, so the comparer isn't consistent. It also never returns 0: equal keys give 1, and comparing an element with itself can also give 1. List.Sort can produce a badly mixed order with a comparer like that, or throw an InvalidOperationException.

I'll compute the jittered key once per element, before sorting. I'll store it in a Dictionary keyed by LevelData, using int.Parse(level) plus Random.Range(0,5) as now. The comparer then only looks keys up and returns -1, 1 or 0. This keeps the intended behaviour, where levels up to 4 apart may swap, and the renumbering from 1 afterwards stays as it is. Ties between equal keys are left in whatever order the unstable sort picks, which is fine for a shuffle. A test should check that, given any seed, every level still appears exactly once and ids run from 1 without gaps.